The state unemployment-withholding totals (this one, plus the similar CA/NY and generic ones) report "Total Employees" as every employee the company has, across all states. A multi-state company then overstates its headcount on each state's return. The count should cover only that state's employees.

This totaler builds the state unemployment figures for one company. The wage columns already come from TotalEmployeesForStateColumn filtered by stateAbbr. "Total Employees" is the exception: it calls TotalEmployees(companyId), which has no state filter, and a comment admits the mismatch. So a company with staff in several states reports its whole headcount on each return, while the wages beside it are state-scoped. I'll switch the call to TotalEmployeesForState(companyId, stateAbbr) so it matches the other figures, and drop the stale comment. The TotalType stays StateUIWages.

The same call exists in the other unemployment totalers, which use `state` rather than `stateAbbr`, so they need the same fix. A test should pin down the following case: a company with one employee in each of CA, NV and NY must report 1 for "Total Employees" for each jurisdiction. This should probably be a theory over the three jurisdictions.